The AxeThrow behavior wires its animation callbacks through explicitly constructed delegates, such as new System.Action<int>(AttackAnimationOnEnterFrame), everywhere it subscribes to or unsubscribes from clip events. The wrapping is noisy, repeated at every hook site, and makes the unsubscribe calls look as if they might not match the subscribe calls, which invites doubt and needs comments to explain. I want these subscriptions written in the plain method-group form so the code is easier to read and maintain, with the throw, axe-spawn, catch and requeue behavior staying exactly as it is today.

Right now every place in AxeThrow that touches an animation event builds a delegate by hand. Attack setup adds AttackAnimationOnEnterFrame and AttackAnimationOnComplete to the clip named by currentAttackAnimation, each wrapped in a new System.Action of the matching type. The enter-frame handler removes itself the same way before calling ThrowAxe. The complete handler plays the looping variant, removes itself, and clears attackQueued and attacking. The catch path adds CatchAnimationFinished only when the catch clip is not already playing, and that handler removes itself too. The requeue branch unhooks both attack handlers before calling StartAttack again.

Nothing is broken. The comment on the enter-frame handler already says why removal works: delegates compare equal by target and method, so a freshly built delegate removes the one added earlier. The trouble is readability. The explicit System.Action<int> and System.Action<AfterEffectAnimation> wrappers repeat a type the compiler already knows from the event, and they make the reader stop and check that add and remove really pair up.

My plan is to change every site to the method-group form, for example += AttackAnimationOnEnterFrame and -= AttackAnimationOnComplete. C# converts the method group to the event's delegate type implicitly, and the result is the same kind of delegate with the same target and method, so equality and removal behave as before. I am not caching the delegates in fields. That would also guarantee matching references, but it adds state for no benefit, since equality by target and method already does the job. I am also not touching the surrounding logic: the IsClipPlaying guard, the attackQueued checks and the order of the calls all stay as they are.

The edge cases are the ones the existing code already handles. The handlers must attach to the same clip they detach from. Because currentAttackAnimation is read at both add and remove time, nothing may change it between the two. The rewrite does not alter that. The conversion only works if each event's delegate type matches the handler's signature: OnEnterFrame takes an int and OnComplete takes an AfterEffectAnimation, and the handlers have those parameters. If the events are declared with some other compatible delegate type, the method group adapts to it anyway.

No other file needs to change. The comment about delegates comparing equal still holds and can stay. It is worth checking that no other code in the project unsubscribes these handlers with explicit wrappers, but mixing the two forms would still work.

A test should confirm that the behavior is unchanged. One throw spawns exactly one axe. When the attack completes, the loop clip plays and both flags are cleared. Repeated catch detections during a single catch leave only one CatchAnimationFinished handler, so catchingAxe is reset once. The requeue path leaves no leftover attack handlers, so a second throw spawns a single axe rather than two.